The object-dump routine that prints each GameObject's transform also calls GetComponent for the SpriteRenderer, Camera and GUIText twice each: once for the null check and again to read the value. That repeats lookups and makes the method noisy. Please tidy it so each component is fetched once. The printed output must stay exactly the same.

Right now the method builds a line from the object's name, position, scale and rotation. It then checks three components. For the SpriteRenderer it appends the colour, for the Camera the orthographic size, and for the GUIText the text. Each check calls g.GetComponent once in the condition and again in the body, so every present component is looked up twice. Nothing is wrong with the output. It is repeated work and clutter.

I'll fetch the three components into locals before the checks: sprite, kamera and tekst. Each branch then tests and reads its local. The order of the appended pieces stays the same, and so do the labels " colour ", " size " and " text ". The F formatting calls also stay the same, so the text should be identical. Colour is read field by field from sprite.color, and I expect that to give the same values as the old copied Color. A test should compare the printed line before and after for objects with none, some and all three components.